When an update download fails for any reason, such as a missing update address or a network fault, the updater reports it as a privileges problem. Users are then wrongly told to log in as an Administrator. Connection failures should be reported as connection errors so that only real privilege problems produce that prompt.

Right now the catch-all around the download loop in PerformDownload maps every exception to DownloadUpdatesResult.NoPrivileges. So a malformed update entry with no URL, or a failed web request, looks the same to callers as a permissions failure. I'll make that general catch return ConnectionError instead. I expect the real privilege failures are detected separately before that point, but I should confirm it. In the console form, the Administrator message box then needs to show only for NoPrivileges, and unexpected exceptions in the update check should be surfaced instead of swallowed, with a retry scheduled.

While I'm in DoDownload I also want to stop leaking the HttpWebResponse when something throws mid-download. I'll hoist the variable out of the try so the catch can close it if it was obtained. A test should pin down that an update element with only a file attribute and no address makes PerformDownload return ConnectionError.